The project does not build. Code that reads the status word of an amplifier module (sSTV_ModAmp.stateInfo) uses named bits for module errors and for the protection, test, clip and sweep state of each of its two channels, but those names are not defined anywhere. The timer handlers also do not fit the signature that System.Timers.Timer expects for its Elapsed event. The IP-address control used by frmControlSTV is missing as well. The project needs to compile again with the timers and status decoding working as before.

The timer handlers (OnTimedEvent_tmrTimeOut, OnTimedEvent_tmrRefresco, OnTimedEvent_tmrCheckPortAsinc, OnTimedEvent_tmrInfoDesconexion and OnTimedEvent_tmrInfoDesconexionAsinc) take no parameters today. The comment in OnTimedEvent_tmrTimeOut says they are raised by System.Timers.Timer on pool threads. They are probably attached with AddHandler to each timer's Elapsed event, and that expects a handler taking an Object sender and an ElapsedEventArgs. A parameterless Sub only binds where the compiler accepts relaxed delegate conversion, and that apparently does not happen here. I will give each handler the full (sender As Object, e As System.Timers.ElapsedEventArgs) signature. That fits any language version and makes each handler's intent obvious. The bodies stay as they are: On Error Resume Next, the Static re-entrancy flags and the rest. Neither parameter is used.

The status bits come next. Code elsewhere probably tests stateInfo against symbolic names, so I will declare a <Flags()> enum backed by UInt32 next to sSTV_ModAmp. Its members are one bit each: EEPROM preset write error, ADAU write, run and preset errors, EEPROM error, MPC fail, then pairs for channel 1 and channel 2 covering protection, gain test, symmetry test, derivation test, clip and sweep error. That runs from &H1 up to &H20000. I could use plain constants in a module, but an enum with Flags gives type-checked And/Or tests and readable ToString output when debugging. UInt32 matches a 32-bit status word and leaves room for more bits. I still need to confirm what type stateInfo itself has. If it is signed, the comparisons may need a conversion, so I should check the call sites rather than assume.

The bit values must match what the module firmware sends. I cannot check that from this file alone. The order given here, with errors in the low bits and channel pairs above them in C1/C2 order, has to match the firmware's definition, so I will compare it with the protocol before trusting the status display.

The IP control is a separate file. It is a small UserControl made of four NumericUpDown octets with per-octet Enabled, Minimum, Maximum and Value properties, rangeXChanged events and an IPaddress string property. The form already uses these member names, so the new control must expose them exactly, misspellings such as Mininum and Maximun included. Both setters, RangeXValue and IPaddress, clamp the value into range. That matters because NumericUpDown throws when given a value outside its bounds.

A test should check that each timer still fires and is attached to its Elapsed event, for example that the disconnection one-shot still flips Sinc_Connect. It should check that a stateInfo word with a chosen bit set decodes to the matching enum member and to no other. For the control, it should check that setting IPaddress to "10.0.0.300" clamps the last octet to its maximum and does not throw.